Some code in the service principal class is hard to read for no good reason. Two lazy-loading getters, the one that fetches the service principal from Graph and the one that fetches verified domains, first store the awaited result in a throwaway local with a "2" suffix and then copy it into the cached field. The parsing of the mobile terms acceptance date stores its result in a variable called `expiration2`, which suggests an expiry time, not an acceptance time. I want these cleaned up so the code says what it does. Behaviour must not change.

The service principal getter checks its cache, creates `graphServiceClient` if needed, awaits `graphServiceClient.ServicePrincipals[Id.ToString()].GetAsync()` into `servicePrincipal2`, then returns the assignment `servicePrincipal = servicePrincipal2`. The verified-domains getter does the same thing through `verifiedDomains2`. Each of those locals is assigned once and read once, so it adds nothing. I'll assign the awaited value straight to the cached field, keeping `return servicePrincipal = await ...` as a single expression. The types line up: `ServicePrincipal?` in one case, and `IEnumerable<VerifiedDomain>` going into `verifiedDomains` in the other. The existing null check, `Guard.Verify.IsNotNull`, and the `ConfigureAwait(false)` calls stay as they are.

In the mobile-terms block, `expiration2` holds the parsed `mobileTermsAcceptanceDate2` and is passed as a constructor argument next to the user's acceptance flag. Calling it an expiration misleads anyone reading the call site, so `mobileTermsAcceptedAt` is a better name. The rename covers three places: the declaration, the assignment inside the `TryGetDateTimeOffset` branch, and the argument. A date that can't be parsed still leaves the value at default, as the existing comment says. I'm leaving the other "2"/"3" suffixed locals in that block alone for now. They mostly hold converted JsonElements, and renaming all of them would widen the change more than this needs.

This is a pure refactor, so nothing else should have to change. Tests should confirm that each getter still makes one Graph call and then serves the cached value on later calls. They should also confirm that a valid acceptance date reaches the constructed object, and that an unparseable date, or a missing one, produces a null date without throwing.